Comparing two OrderFullBoardSaveData records does not yet cover the fields that follow numOpt and isKakudai: isZenyobine, omitConfirm, cashMrgn and seidoIppan. Saved order-board settings that differ only in these can compare as equal, so sorting and deduplication go wrong. Both comparison paths, with and without a comparer, need the same ordering.

The structural comparison of OrderFullBoardSaveData probably runs in chained helpers, each handling a run of fields. Ordering after numOpt and isKakudai still needs a place to continue: isZenyobine, omitConfirm, cashMrgn and seidoIppan. I'm adding a helper, kbk, that compares these four in declaration order and returns the first non-zero result. cashMrgn is cast to int before comparing, which orders by the enum's underlying value and avoids boxing through the generic CompareTo. The unit parameter is unused and only keeps the shape of the other helpers.

For the overload that takes a comparer, a second helper, kbl, could thread the comparer through. None of these four fields holds nested values, though, so a comparer has nothing to act on, and kbl simply delegates to kbk. That keeps the two paths from drifting apart. What still needs a look is the code after isKakudai in both CompareTo variants, which must call these helpers. A test should build two instances that differ only in one of the four fields and check that the sign of the result follows that field, with isZenyobine taking precedence over seidoIppan, and that both overloads agree.